FormatAsHourMinutes drops whole days from a minute count. An input of 1500 minutes shows "1h" when it should show "25h". An exact multiple of a day, such as 1440, shows "-" as though it were zero. Durations of a day or more must display their full hour total, because right now long rental durations are badly understated.

Right now FormatAsHourMinutes builds a TimeSpan from the minutes and reads time.Hours and time.Minutes. Hours is only the hour-of-day component, so any whole days are lost. 1500 minutes becomes "1h", and 1440 ends up at the "-" fallback because both Hours and Minutes are zero. The existing comments even describe this as the behaviour. The fix is to take the hour count from TotalHours, truncated to int, and use that in both the hour-only and the hour-minute branches. time.Minutes stays as it is, because the minute remainder is the same either way. I could compute i / 60 and i % 60 directly, but keeping the TimeSpan keeps the change small and matches the style already there.

The edge cases are zero and negative input. Truncation makes TotalHours zero or negative, so those still reach "-". The comments need updating to say days now count into the hours. Tests should pin 1500 → "25h 0m"? No: 1500 has zero minutes, so it gives "25h". They should also cover 1440 → "24h", 1530 → "25h 30m", and keep 90, 45, 120, 0 and a negative input behaving as before.